When a story mission's scene loads, the player's weapon is not given the weapons saved in the player's slots or their chosen skins. The player should start the mission holding and shooting the saved weapon-slot weapon. Weapon trials still equip their own weapon from the briefing.

Right now this part of PlayerWeapon wires up the projectile emitter: it sets the sounds and the owner ID. Nothing there hands the weapon the saved loadout. For a normal mission the player therefore ends up without the weapons from EquipmentManager's slots. The tests filled that gap by forcing a Weaponry into the private _weaponry field.

I'll equip right after the emitter setup. I read the list from EquipmentManager.Instance.GetEquippedWeapons and map each weapon to its saved skin with PersistentDataAccessors.GetEquippedSkinItem, then pass both lists to SetEquippedWeapons. Weapon trials need a guard. Their briefing equips the trial weapon itself, so I skip this step when currentMission.missionType is weaponTrial, otherwise the saved loadout would overwrite the trial weapon.

This step depends on ChallengeBalance having a current mission and on EquipmentManager existing when it runs. The test scenes therefore have to build the gear catalogue and a saved weapon, not inject _weaponry by hand. A test should load a story mission and check that EquippedWeaponsInOrder holds the saved slots in order, that the weapon slot's weapon is current, and that shooting spends its clip.